The level row's reward icons fill their own sprite and amount label by reaching into the icon prefab for an Image and a TextMeshProUGUI. That duplicates how a reward is displayed elsewhere and ties the row to the prefab's internal layout. The row should hand each reward to the icon and let the icon present itself consistently.

Right now LevelRewardsIcons pools one icon per non-skin reward, parents it under transformCached, and then sets it up itself. It finds the first child Image and assigns the sprite from RewardManager.GetRewardImage(reward.type). It finds the first child TextMeshProUGUI and sets RewardManager.GetRewardText(reward), falling back to an empty string when that returns null. This depends on the first Image and the first text found in the prefab being the reward's sprite and label, and the same display logic probably exists wherever reward icons appear.

I will make the icon prefab carry a RewardIcon component and call GetComponent<RewardIcon>().SetReward(reward). The TMPro and UnityEngine.UI usings and the prefab comment change to match. The RewardIcon component on the prefab root still needs checking. SetReward has to keep the null-text fallback and the sprite lookup by reward type. A test should check that a pooled icon shows the right sprite and text for a given reward, and that a reward with no text gets an empty label.